The damage receiver code no longer compiles against the current status and attacker APIs. The named arguments it passes to the status hooks (on-hit-other, after-hit-other, receive hit, after receive hit, simulated receive hit) use parameter names that those methods no longer declare. Update the call sites so the project builds again, with the same values still reaching the hooks and hit and damage-simulation behaviour left unchanged.

Every status callback in DamageReceiver uses named arguments: OnHitOtherController, OnAfterHitOtherController, OnReceiveHit, OnAfterReceiveHit and OnSimulateReceiveHit. The receiving methods have been renamed toward a common naming (fightComp, receiver, fightCollider, finalDamage), which matches helpers like DrawStatusChance. The calls here still pass fightComponent, damageReceiver, atkCol and damage, so with named arguments they fail to compile even where types and order line up. I could switch to positional arguments, but that would hide a future reordering of parameters, and finalDamage is a ref in some calls. So I keep named arguments and just use the new names: fightComponent becomes fightComp, damageReceiver becomes receiver, atkCol becomes fightCollider, and damage on the after-hit-other call becomes finalDamage. Values are unchanged. That call still passes LastReceivedDamage, not the local finalDamage.

Edge cases: the after-hit-other call takes LastReceivedDamage by value, while the receive-hit calls pass finalDamage by ref. I leave those modes as they are and only check that the new signatures expect the same. The simulation path keeps its empty ContactPoint2D. Other call sites probably need the same renames, and they still need a look. A test should run a hit through DamageReceiver with a status that records its arguments, then check that the collider, receiver and damage values arrive unchanged and that ref changes to finalDamage still reach the applied damage.